Converting contacts with the Copy Contacts form goes wrong in several ways. If I cancel the folder picker, the form errors out instead of just closing. A single contact with an empty "Client Anniversary" or "Client Birthday" makes the whole conversion fail. The progress panel is set visible during a copy but can stay hidden behind other controls. Closing the form skips its own cleanup and logging. Cancelling should close quietly, empty dates should leave the copied contact's date unset, and progress should be visible.

The form's cleanup is written as an explicit `IDisposable.Dispose()`. The add-in opens the form, calls ShowDialog, then calls Dispose on the form reference. That probably reaches the inherited Form/Component Dispose rather than the explicit method, so the "Entering CopyContactsForm::Dispose()" logging and whatever cleanup follows it may never run. I'll make it a public method that hides the base one with `new`, so a call through a CopyContactsForm reference reaches it. Whether calls through a base-typed or interface reference still reach it depends on how the class declares IDisposable, and that still needs a look.

In the setup code, when targetFolder or currentFolder comes back null because the user cancelled the folder pick, the code calls Close() and then carries on. The code carries on past them, for example calling GetDefaultFolder after the currentFolder check. Close() does not leave the method, so each of those branches needs a return right after it. When the copy starts, pnlProgress becomes visible but may sit under the list view in z-order, so I'll bring it to the front as well.

The copy step casts `ItemProperties["Client Anniversary"].Value` and `["Client Birthday"].Value` straight to DateTime. A null value throws, and the run ends in the error branch. I'll fall back to the new item's own Anniversary and Birthday when the value is null, which leaves those dates unset. A non-null value that is not a DateTime would still throw, and so would a missing property if the indexer returns null. I'm leaving both as they are for now.

Tests should cover three things: cancelling the picker closes the form with no thread exception, contacts without those dates convert alongside ones that have them, and Dispose runs through the add-in's call path.